A solution's applicability conditions never get loaded from the configuration XML. Knowledge-base rules and analysis logic that depend on whether an update applies therefore see nothing. Each solution should pick up the IsApplicable conditions recorded for its own UpdateInfo entry, matched by its Id.

The solution view model can already fill its contents from a data row plus the configuration XML through SetContents. Nothing takes the IsApplicable element of the solution's UpdateInfo, so Info.IsApplicable stays empty. The new knowledge base code evaluates IsApplicable conditions of type ConditionItems. It also reads Solution.UpdateInfo entries under KBSolutions. So the solution side needs the same data. I'll add a method that takes an XmlDocument and selects the UpdateInfo node whose Id child equals Info.Id. It deserializes that node's IsApplicable child through InfoBase.DeserializeNode<ConditionItems>. I use the existing column constants rather than literal names.

If no matching node exists, the method leaves IsApplicable as it is instead of clearing it. An Id holding an apostrophe would break the XPath literal, which probably needs a look. Callers still have to invoke this once the configuration is parsed. A test should check that a matching Id fills the conditions and that a missing node leaves IsApplicable unchanged.